File comparison and moving in our file helpers misbehave in ways that hide problems. Compare reports two identical files as different when one is read-only or already open by another reader. When the second file cannot be opened, it can leave the first one locked. Move swallows every error, so a missing source or a target folder that cannot be created looks like success. A source that never becomes free hangs the caller forever. Compare should work with read access only and release files on failure. Move should wait a bounded time and then report its errors.

Compare opens both files with new FileStream(path, FileMode.Open), which asks for read-write access. A read-only file therefore fails to open, and so does a file that someone else holds open with only read sharing. The catch turns either case into false, so equal files are reported as different. If fs1 opens and fs2 then throws, the catch returns without closing fs1. Its handle stays open until finalisation and can block the caller's next use of that file. Asking for FileAccess.Read fixes the first problem. Using declarations on both streams fix the leak without adding a finally block. The existing Close calls on the length-mismatch path can stay, because closing twice is harmless. I also need to update the catch comment that says streams are not closed.

Move wraps everything in try/catch with an empty handler. A missing source, a target folder that cannot be created, or a failed File.Copy all vanish, and the caller thinks the move happened. Worse, the wait loop retries File.Open with exclusive write forever when the source never becomes available. I drop the outer catch so errors reach the caller. I bound the loop with an attempt counter and an exception filter, catch when iAttempts <= 10. Attempts one to ten are swallowed with a 100 ms sleep between them, and the eleventh failure propagates. That is about one second in total. The new comment says this matches Delete, and I should check that Delete really tries 11 times before leaving the comment as written. I prefer the filter to a separate rethrow because it keeps the original exception and stack.

There is one edge case. A missing source is also retried, so it takes roughly a second before FileNotFoundException surfaces. That is acceptable and keeps the loop simple. A target folder that cannot be created throws from CreateDirectory before the source is touched, so nothing moves. Callers that relied on Move never throwing probably need a look.

Tests should pin down several things. After Compare fails on a missing second file, the first file can be opened with FileShare.None. Compare returns true while another reader holds one file open. Move on a missing source throws FileNotFoundException. Move into a path under an existing file throws an IOException and leaves the source in place.